The chart metadata indexes its scale intercepts and slopes through two fields named `iX` and `iY`. The names are terse and easy to confuse with loop counters or the axis-line indices used alongside them in the exact-axis-location calls. The contour renderer's axis-offset block is one of the places that still reads them. It should read the X/Y axis index in a way that says what it is, consistent with the other renderers. Rendering output must not change. This is a readability and consistency cleanup across the plotting code.

At the end of the contour layout routine, the code fills `d.Meta.AxisExactLoc` for all four axes by calling `ChartRenderer2.ResolveAxisOffset`. Each call passes the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`, its own `AxisLineLoc` and the opposite one. It also passes the intercept and slope of the relevant scale. Axes 0 and 1 use `d.Meta.Intercept(d.Meta.iX)` and `d.Meta.Slope(d.Meta.iX)`. Axes 2 and 3 use the `iY` pair. The logic is fine. The trouble is the names: `iX` and `iY` look like scratch counters, not the indices that pick the X and Y scale out of the `Intercept` and `Slope` arrays.

The metadata now names these `XAxisIndex` and `YAxisIndex`, so this block has to follow. Otherwise it stops compiling, or it keeps reading an older alias. The other renderers switch their identical blocks the same way: the plot-type module, the histogram module, the reporting chart inside its `With` block, and the axis-scaling module with its `iHtLef`/`iHtRgt`/`iVtHet`/`iVtDen` indices.

I am doing a straight rename at the call sites, not adding a helper that wraps the four `ResolveAxisOffset` calls. A shared helper would be tempting because every renderer repeats this block. But the reporting and axis-scaling versions index axes through local variables instead of literals 0–3, so one helper signature would not fit every caller without more rework. A rename keeps the change mechanical and easy to review. I also avoid keeping `iX`/`iY` as obsolete aliases. Two names for the same index would bring the confusion back.

The pairing has to stay exactly as it is: 0↔1 on the X index and 2↔3 on the Y index. Each axis also keeps its own line location first and its partner's second. Swapping X and Y here would misplace any axis that does not cross at zero, and that would only show on log or offset charts. I also need to check that nothing else in this file still refers to `iX` or `iY`. That includes data-to-pixel transforms elsewhere in the contour code, which probably index `Intercept` and `Slope` the same way. Wherever the fields are assigned also needs a look, so that `XAxisIndex` and `YAxisIndex` are still set before this routine runs.

A test should render a contour chart where an axis crosses the opposite axis at a non-zero value, ideally with a log scale on the opposite side. It should assert that `AxisExactLoc` for all four axes matches the values the current build produces. Plain charts crossing at zero would not exercise the intercept and slope path.